When a calling program runs the form unattended more than once in the same process, the second run probably works on the main data table left over from the first. Each run should start from an empty table, so that a rerun writes the same slips as a first run.

gdtbMain is declared at module level as New DataTable, so the process creates it once and every later run reuses it. subObject_Create already rebuilds the other shared objects (gobjSNAME, gobjIDOTZ, gobj日付管理, the helper forms) for each run, but not this table. The query code probably fills gdtbMain without resetting it first, so a second run in the same process likely sees the first run's rows and columns as well as its own. A standalone start never shows this; a caller that runs the form several times in-process does.

I could call Clear() at load instead, but that keeps the old columns. Creating a new instance in subObject_Create fits how the other globals are made. The declaration becomes uninitialised, so anything that touches gdtbMain before subObject_Create would hit Nothing; I still need to check for that. A test should run the form twice back to back over the same data and assert that it writes one slip per store and sign, and that older dates stay untouched.